The `TabStripHelpers` class in the `EventBindings` namespace gives no access modifier and relies on the C# default for its visibility. Please state that visibility explicitly, so a reader or code-style check does not have to infer it. The class's actual accessibility should stay the same.

`TabStripHelpers` is declared as `static partial class` with no modifier. For a top-level type, C# then makes it internal. Nested inside it, `TabIconLoader` already carries `internal sealed partial`, so the outer declaration is the inconsistent one. Writing `internal static partial class` spells out what the compiler already does, and nothing about who can see the class changes. I keep it internal rather than making it public. Its members, such as `TabIconLoader` deriving from `FSharpFunc` with `TabInfo` and `Img` in the signature, look like implementation plumbing, and widening them would enlarge the assembly's surface. That is not what is being asked.

Because the class is partial, every other part of `TabStripHelpers` must not declare a conflicting modifier. Those parts are probably in other files, and they still need a look. No behavior changes, so there is no runtime test to write. A clean build, with no accessibility mismatch across the parts, is what confirms the change.